The gift bag, skill matter and task dice essence types do not define how their records are loaded, unlike the other essence types. Data loading should handle these three as records with no client-side fields, so they load cleanly and the data tables around them keep working.

GIFT_BAG_ESSENCE, SKILLMATTER_ESSENCE and TASKDICE_ESSENCE are empty classes that derive from DATA_ESSENCE. The other essence classes override load_data(BinaryReader) to read their fields. Probably load_data is abstract on DATA_ESSENCE, or has a default I do not want, so these three either fail to build or do the wrong thing. The client uses none of their fields, so each gets an empty override with a short comment saying why. Adding placeholder fields would only invent a layout nobody reads. The same pattern goes onto the empty config classes elsewhere, such as QTE_CONFIG and the LEAGUE_REPU_CONFIG and LEAGUE_WAR_* configs.

The risk is the stream position. If the loader reads records one after another from a single reader, an override that reads nothing would leave any bytes these records carry unread, and the next record would start in the wrong place. I still need to check whether records are sized or seeked per entry before I rely on an empty body. A test should load a data file that contains each of these types. It should check that an instance is created without error and that the record after it still reads the correct values.